The hub's analytics event does not report every game. If an entry in the hub's game list is not a game tile, or a game has no save, every game listed after it is left out of the report. The avatar ID parameter also sends the player's display name rather than the avatar. Analytics should cover every tile game that has a save and should send the real avatar.

The loop over hubConfig.GamesInfo uses break in two places: when gameInfo.isGameTile is false, and when GetSave&lt;GameSaveData&gt; returns null. A single non-tile entry, such as a site link placed ahead of the games, or a single game the player has never opened, stops the loop. Every later game then drops out of the event. The intent is clearly to skip only that entry, so both breaks become continue. I am not adding a pre-filter or reordering the config, because per-entry skipping fixes the problem without relying on list order. The int casts that truncate large values are a separate issue and stay as they are. In the profile block, PARAM_AVATAR_ID is filled with profile.displayName, the same value as PARAM_NICKNAME. It should carry profile.avatarUrl, and I need to check that this field is populated for players who have no picture.

A test should put a non-tile entry at the front of GamesInfo, load a scene that contains only the hub controller, log an event, and assert that a best_score key for a later tile game still shows up in the output.